The helper that reads a board row as a string of marks (3 blank, 1 ○, 0 ×) is copied privately into both the tutorial tests and the play tests. The reading logic should be defined once, shared by all test classes, so the copies cannot drift apart.

TutorialTests and PlayTests each carry their own static Row helper. Each one resolves tile_x_y for every column, checks whether the "maru" child is active and then whether "batsu" is, and returns "1", "0" or "3". The two copies already differ: the PlayTests one takes a size parameter that defaults to 5, and the TutorialTests one hardcodes 5 and has a shorter doc comment. The static Game class already holds shared test helpers such as Solve and Log, so it is the natural home. I'll move the helper there as a public static Row(int y, int size = 5). I'll keep the size parameter so that callers passing only the row index still work, and keep the mark order so that "maru" is checked before "batsu".

Then I need to delete both private copies and change every call in the two test classes to Game.Row. Game's file probably needs the same System.Linq and UnityEngine usings that the test files rely on for Enumerable and Transform, and I should check those. Behaviour must not change, so the existing row assertions, such as "33113" after the drag in the tutorial and "11133" in play, should pass unchanged and serve as the check.